In the duel fish element setup loop, the index used to read the fish and lure lists has the meaningless name "num". That makes the reversed-order logic and the fish/lure pairing hard to follow. Rename it to something descriptive, with no change in behavior.

The loop walks over fishElements. For each slot it computes an index into model.Fish. That index equals i, or model.Fish.Count - i when reverseFishOrderIfNotFull is set and there are more elements than fish. If the index falls in the range [0, Count), the element is activated and set up with model.Fish and model.FishLures at that index. Calling this value "num" hides the fact that it is a fish index shared by both lists. The existing comment about FishLures having to cover every fish index is clearer once the variable says what it is. I'll name it fishIndex, which is a pure rename, matching the same cleanup in the other places that get descriptive local names.

The bounds check, the reversal arithmetic and the else branch stay exactly as they are. In particular I am not touching the Count - i reversal, even though at i = 0 it yields Count and so skips the first element. The range check makes that case go to the else branch. No new tests are needed beyond confirming the code compiles and slot activation is unchanged.